The SimTraffic helper loops over each approach's lane groups are out of step with the updated core lane-direction enum. Their upper bound no longer names the right-turn group correctly, so the code may not build or may skip lane groups. Every lane group from U-turn through right turn must be processed again.

Both loops in this helper step a DirectionEnum from LN_U_TURN up to LN_RIGHT inclusive. They move one value at a time through byte casts, read Approach.lngrps at that index, and skip null entries. The core model types have moved on: elsewhere in SimTraffic the factory now returns concrete Core* classes. In that model the last lane-group direction is probably LN_RIGHT_TURN, not LN_RIGHT. If LN_RIGHT no longer exists, the code does not compile. If it now stands for a different value, the loop ends at the wrong index and may skip the right-turn group or read past it.

I considered bounding the loop by the length of lngrps. That array may hold slots that are not turning movements, though, so I keep the enum bound. I only name LN_RIGHT_TURN as the end, which matches the same fix in the other SimTraffic loop over app.lngrps. The byte casts, the per-step increment and the null check stay as they are. A test should check that a node whose approaches have U-turn, left, through and right-turn groups visits each group exactly once, and that null groups are still skipped. Other places that use LN_RIGHT as a loop end still need a look.